Restoring a .sql backup made by an earlier version of the program fails. Those older .sql files are encrypted and compressed, but the restore imports every .sql file as plain text. Plain-text .sql files should keep importing as they do today, and the older encrypted .sql backups should restore correctly too.

Right now the restore reads the whole file into `bytes`. It runs `CodeTecCodec.AES_Decrypt` and then `CodeTecCodec.DecompressData` only when the path does not end in ".sql", compared without regard to case. Any .sql file goes straight to import. Earlier versions wrote their .sql backups in encrypted form, so those bytes reach the importer as binary and the restore breaks. I could drop the extension check, but then genuine plain-text .sql dumps would be run through decryption and would probably fail. I could also try decrypting and fall back on failure, but that hides real errors. A zero byte is a cheap, clear signal: SQL text should not contain NUL, and encrypted data very likely does once it is more than a few bytes long.

So a .sql file also goes through decrypt and decompress when `Array.IndexOf(bytes, (byte)0)` finds a zero. Non-.sql files behave as before. One edge case is a very small encrypted file that by chance has no zero byte; it would still be treated as text. Another is a text file saved as UTF-16, which is full of NULs and would now be wrongly decrypted. Whether such files occur probably needs a look. Tests should pin three cases: a plain .sql dump still imports unchanged, an old encrypted .sql backup restores, and a non-.sql backup still decrypts.